The database helper in the NetOpenX.Rest.Core.DB namespace is full of explicit casts that do nothing. Provider objects are cast to the interfaces they already implement, such as IDbConnection, IDbCommand, IDbDataAdapter, IDataReader and IDbDataParameter. Nulls are also cast to the return or variable type. The clutter makes the provider switches hard to read and review, and it hides the few casts that do matter. The helpers should read cleanly while behaving exactly as they do now, for every provider and for the unknown-provider fallback. Other parts of the REST service have the same redundant-cast problem.

Each factory method switches on DataProvider across SqlServer, OleDb, Odbc and Oracle. Each one creates the concrete ADO.NET type and casts it to the interface the method returns: SqlConnection to IDbConnection, OracleCommand to IDbCommand, OleDbDataAdapter to IDbDataAdapter, and so on. The default branches return a null cast to the same interface. The GetParameter overloads work the same way. They start from a cast null, cast each new SqlParameter, OleDbParameter, OdbcParameter or OracleParameter to IDbDataParameter, and the array variant does it inside its fill loops. The fill and load helpers cast each typed data reader to IDataReader before passing it to DataTable.Load or DataSet.Load, and they reset iAdapter with a cast null.

None of these casts is needed. Every concrete class already implements the target interface, so the conversion is implicit. A null literal converts to any reference type, whether the target is a return type, a local or an array variable. The casts add noise to every branch and make the switches look as if something type-sensitive is going on.

My plan is to remove only the upcasts and the null casts and leave everything else exactly as it is. The downcasts stay: ((SqlCommand)iDbCommand).ExecuteReader(), ((OracleDataAdapter)iAdapter).Dispose() and the similar calls. They are real narrowing conversions that the provider-specific calls depend on. One alternative is to rework the switches into a lookup or a DbProviderFactory, but that would change structure and risk behaviour in a change that is meant to be purely cosmetic. I am not doing that here.

Overload resolution is the main edge case. DataTable.Load takes an IDataReader, and the typed readers are IDataReader implementations, so dt.Load(sqlDataReader) should still bind to the same overload. DataSet.Load with LoadOption and the tableNames array should also resolve to the same signature. The object initializers that set IsNullable on each parameter keep working once the cast is gone. IsNullable is set on the concrete type before assignment, and the result is then implicitly widened. In GetParameter(object), the null-initialised array local is still typed by its declaration, so the cast there adds nothing.

The same cleanup belongs in other places. Examples are the OAuth provider's cast on CachedData, the JLogin cast on loginResult.Data, and the IKernel, IFatura and IFatKalem casts in the invoice code. I expect those to be harmless only if the expressions are already statically typed as those targets. I will let the compiler confirm each one rather than assume it, and any removal that stops compiling needs its cast kept. It is probably worth a search for similar patterns elsewhere.

Behaviour must not change, so a test should pin the observable contract. For each DataProvider value, GetConnection, GetCommand and GetDataAdapter should return an instance of the expected concrete type. The unknown-provider path should return null. GetParameter should return the right parameter type, with IsNullable carried through in the two-argument overload. The parameter-array builder should fill every slot for a known provider and return null otherwise. A load test against a reader, at least for one provider, would confirm the DataTable and DataSet Load calls still bind to the same overloads.